Asking for a preview of a procedure's media whose file no longer exists on disk should be a cheap, side-effect-free answer: no image, file not available, and the missing-file status. Today, even that path goes through code that pulls in the WPF imaging types. It is heavier than it needs to be, and it likely gets in the way of exercising the service where those types are unwanted or hard to load, such as tests or other non-UI contexts. Only an actual decode should touch WPF imaging. The results callers see must stay the same.

Right now `MediaPreviewResult` is a positional record whose constructor takes a `BitmapSource?` as its first parameter. Every result is built through that constructor, including the missing-file one, which passes `null`. `LoadAsync` is a single async method. It validates the path, checks `File.Exists`, grabs a frame through ffmpeg for videos or reads the bytes for images, and finally calls `Decode`. The doc comment on `Decode` already says it is kept apart so only that method loads the WPF imaging types. That intent does not fully hold, because the early return still calls a constructor whose signature names `BitmapSource`. That probably makes the runtime resolve the imaging types when the method is compiled, even when no image is involved.

I plan to fix this on two sides. First, I turn the record into one with init-only properties `Image`, `FileAvailable` and `Status`, with `Status` defaulting to empty. A result without an image then never calls anything that mentions `BitmapSource`. Only the successful path sets `Image`. Second, I split `LoadAsync`. The outer method stays non-async, does the validation and the existence check, and returns `Task.FromResult` for a missing file. The async work, together with the reference to `Decode`, moves into a separate `DecodeFileAsync`. That way the missing-file case does not even build the async state machine that leads to decoding.

I prefer this to simpler options. I could keep the positional record and move only the early return, but that would still call the `BitmapSource?` constructor. I could also add a second constructor without the image, but that is clumsier, and the single constructor's signature would remain. The init-only shape fits better. Callers that only read `Image`, `FileAvailable` and `Status` should not notice the difference. Any code that uses positional construction or deconstruction elsewhere still needs a check.

The edge cases keep their results. A missing file gives `FileAvailable = false` and the `MissingFile` status. A video frame with no bytes gives `FileAvailable = true`, no image, and the unchanged unavailable-thumbnail message. `ValidateLocalMediaPath` still runs first, but it can now throw synchronously rather than through the returned task. A test should ask for an asset whose path does not exist and check for a null image, `FileAvailable` false and the missing-file status, ideally in an environment that is not WPF.